In the method that reports the security state, the local variable is called isEnabled. That name suggests a boolean yes/no, but the variable actually holds a LoginCredentialInfo.SecurityState value: Default, Unsupported, or whatever the secure-connect service returns. The name should match what the value is so readers don't misread the method's result.

The method starts a local at LoginCredentialInfo.SecurityState.Default. It only asks the secure-connect service when deviceBrick is set and the kernel's ServicesManager has "SecureConnectManagerService" registered as a synchronous service. If the result array is non-empty, it takes the first element as a nullable SecurityState and falls back to Unsupported when that element is null or not a SecurityState. The local is misleading: isEnabled reads as a flag, yet the value is one of several SecurityState members. Someone skimming could assume a true/false return and mishandle Unsupported versus Default.

I'm only renaming the local to securityPolicy, which fits the namespace and the enum-valued result. Nothing else changes: same initial value, same conditions, same fallback, same return. Because the variable is local to this method, no callers are affected. Existing tests of the Default, Unsupported and pass-through cases should keep passing without edits.